The elements of NewSettings in the settings store are now wrapper objects that hold the actual settings instead of being settings themselves. Where applying a stored settings update to a node's element and group settings (individual and common) still treats each element as an IAutoGRAPHSettings, the real settings are not reached. Each node should receive the actual settings objects so stored changes take effect.

Today each of the four branches (ElmIndSettings, ElmComSettings, GrpIndSettings, GrpComSettings) builds its array by mapping settingsStore.NewSettings with "s as IAutoGRAPHSettings". Now that these entries are wrappers, the "as" conversion probably yields null for every element rather than failing. updateSettings would then get an array of nulls, and the node would quietly lose or ignore the update while result is still set to true. I want to unwrap each entry through its Settings property instead.

I use "s?.Settings" rather than plain "s.Settings" so that a null slot in NewSettings still maps to null, just as the old "as" mapping did. The other updater passes elements with a hard cast, and I move it to "x.Settings" in the same way, since a hard cast on a wrapper would throw. The GrpComSettings branch also sets modifiedPropModule when mod is the propertiesRegistryModule. I don't touch that logic. Still to check: whether updateSettings handles null entries, and whether anything else casts NewSettings items directly. A test should store a settings update for each of the four kinds. It should then assert that the node receives the exact settings instances held by the wrappers, not nulls.